The desktop DataGridExtended does not behave like the handheld grid. It shows a caption bar, lets users edit cells, and any table style a form adds comes up with stock colors and settings instead of the grid's own appearance. The desktop grid should match the handheld one out of the box: no caption, read-only, and added table styles taking on the grid's look automatically.

Right now DataGridExtended only carries a style name and a SelectedItemChanged event. It inherits the default DataGrid behavior: caption visible, editable cells. When code adds a DataGridTableStyle, that style brings its own defaults, and those override the grid-level colors and flags. So whatever look the grid has is lost as soon as a form defines columns through a table style. I'll add a constructor that turns off CaptionVisible and sets ReadOnly. The constructor also subscribes to TableStyles.CollectionChanged.

On an Add of a DataGridTableStyle, the handler copies the grid's read-only flag, header and row-header visibility, preferred row height, grid-line settings, and the back, fore, header and selection colors onto the new style. I'm doing this centrally in the handler so that individual forms don't have to copy these by hand. The handler ignores Remove and Refresh actions, and it skips elements that aren't table styles.

There's a timing catch. The values are copied at the moment the style is added, so later changes to the grid's colors won't reach existing styles. Styles that a form adds after setting its own overrides on the style will also get clobbered; callers probably need a look. The StyleName styling path may set grid colors after construction, so its order relative to table-style creation should be checked. A test should add a table style and assert that each copied property matches the grid, and that the grid starts read-only with no caption.